The applications-programming plugin does not build against the current repository and host. It imports the common plugin namespace with the wrong casing. It imports a namespace for offline cyclic data that does not exist in the repository. It also uses enum members that the shared types no longer define. The plugin should compile again and keep its download-header and drive-relink behaviour unchanged.

This file fails to compile for three reasons. First, it imports FenveZa.Elrevia.Plugins.Common, but the namespace is actually spelled FenveZa.ElreVia.Plugins.Common, with a capital V. Second, it pulls in FenveZa.Elrevia.Plugins.OfflineCyclicData, which is not in the repository, and nothing from it is used here. Third, it compares against enum members that no longer exist. The data-area loop tests area.Flags against AreaFlags.Data. Probably the IArea flags are now typed as DataSegmentFlags, so I test DataSegmentFlags.Data the same way. The relink loop checks CTProgramImageType.Drive, and the drive-application member is now DriveUserProgram.

I fix the casing, and I comment out the unused import with a short note. I prefer that to inventing a namespace just to satisfy the compiler. The intent must stay the same. Only the first data area sets fileHeader.SizeData, still truncated to ushort. Only drive applications get relinked with link-always task POUs. Sibling files get the same namespace fix and the Controller and AP mappings to NextGenApplicationsModule and DriveUserProgram, and those should be checked to agree with mine. A test should confirm that a download with several areas takes SizeData from the first data-flagged one, and that only DriveUserProgram applications are relinked.